When an event's report links are copied with the same entry as both source and destination, as S2F35 does, the event ends up with empty report IDs and names. The existing links should survive a self-copy, and a missing or short name list should not crash it.

When dst_info.rp_count is above zero, the copy routine allocates fresh rpid_list and rpname_list arrays on dst_info. It then fills them element by element from src_info. If src_info and dst_info are the same object, the new allocation replaces the source arrays before they are read. Every ID comes back as 0 and every name as null. The loop also indexes src_info.rpname_list without a null check. A source with IDs but no names, or with fewer names than rp_count, therefore throws.

I will take local references to the source arrays before allocating, so the loop reads the old contents even when src is dst. This is cheaper and clearer than adding a special early return for the self case. For names I will check for null and against names.Length. IDs keep their existing null check, which still assumes the ID list is at least rp_count long. A test should link reports to an event, copy the entry onto itself, and check that the IDs and names are unchanged.